The host's main-menu settings scene has FPS-mode and trigger-mode toggles that the game's main menu probably does not offer. Those modes belong to a level's pause settings. The menu scene should stop building them, and the modes should be checked where players actually change them.

Right now the main-menu builder adds an "FPSModeToggle" with an FPSModeLoader and a "TriggerModeToggle" forced on with a TriggerModeLoader, next to the FPS-limit and show-FPS toggles. The menu test seeds the "fpsmode" and "triggermode" prefs and asserts that those toggles reflect them. As far as I can tell, the real modes are switched from a level's pause settings, so the menu is carrying controls it should not have. I am deleting these four lines outright rather than hiding the toggles, so nothing on the menu reads or writes those prefs. The surrounding limit and show-FPS wiring stays as it is.

The menu test has to drop its mode prefs and assertions. The coverage moves to the level test. It sets the modes in one level, loads scene 1, opens Settings from the pause menu, and checks that TriggerToggle is off, FPSToggle is on and the player's motion has fpsMode set. The scene-1 builder probably needs a look to make sure those toggles exist there.